In `SendTotalStatisticsToRedis`, the parameters are copied into the single-letter locals `o` and `t`, and only those are used after that. A reader has to keep track of which letter is the configuration and which is the slave id. The method should use the parameter names directly, with no change in behaviour.

Right now the method assigns `configuration` to `o` and `slaveId` to `t`. It then passes `o` to `GetInstance`, `RedisConnectionHelper.GetCachedConnection` and `GetStatisticsKeyFromConfiguration`, and passes `t` as the hash field in `database.HashSet`. The aliases add nothing: neither parameter is reassigned, and the lambda given to `RetryHelper.GetDefault().Execute` could capture the parameters just as well. The aliases only hide which value is the slave id, which matters because the comment explains that each slave writes a single field keyed by its id.

Renaming the aliases to something clearer would still leave a needless indirection, so I'm removing them and using `configuration` and `slaveId` everywhere. Behaviour stays the same. `Load()` is still called before publishing, the connection name "TotalStatisticsManager" stays, and the hash is still keyed by slave id, so repeated sends still overwrite that slave's field. Existing tests are enough. If there is one for repeated sends, it should still show one field per slave id that gets overwritten rather than added to.